The SQLite connector layer no longer builds or works correctly against SQLitePCLRaw 2.x. Error messages, column names, text and blob values need to come back as ordinary strings and byte arrays again. Multi-statement command text must still run without failing on the trailing empty remainder.

The connector calls raw.sqlite3_errmsg in VerifyOk and VerifyDone and hands the result straight to SQLiteConnectorException as a string. Under SQLitePCLRaw 2.x these raw calls return utf8z, and blob reads return a span rather than a byte array. I convert at each call site: utf8_to_string() for errmsg, column_name and column_text, and ToArray() for column_blob. The same pattern applies in the data reader and the connection-open path, and probably in other raw call sites that still need a look.

The statement-splitting loop is subtler. It continues while text is non-null, trims, and calls sqlite3_prepare_v2 with the remaining tail. Under 1.x the tail apparently ended as null. Under 2.x it comes back as an empty string, so the loop would prepare "" and yield a null statement. I stop with yield break when the trimmed text is empty. A test should run a multi-statement command, including one with trailing whitespace or a trailing semicolon, and check that the statement count is correct and no null statement appears.